A rewarded video that is closed before it ends still revives the player, and one full view grants the reward twice. The Facebook banner also jumps to a fixed y position once it loads instead of staying where it was placed. Rewards should need a completed view, and banners should keep their placement.

Today the IronSource script calls giveRewardToUser in RewardedVideoAdStartedEvent, and RewardedVideoAdRewardedEvent grants it again. So starting a video is enough to revive, and a finished view pays out twice. I will grant the reward only from the rewarded event. The Facebook script's AdViewDidLoad always calls adView.Show(100). It should show the banner at currentAdViewPosition and keep 100 for CUSTOM only. Alongside this, I will dispose the old interstitial and rewarded objects before replacing them, and return after Destroy in the DMAD and HourlyReward Awake methods, so a duplicate DMAD loads no second banner.

The revive test needs a way to make the fake IronSource agent close the next video early. After that first attempt, FailedPanel must still be present, and the reward must not have been given. A second Revive press then succeeds and the clock speed check follows as before. For the banner, the fake probably needs to log the position. The test should expect exactly one "[AudienceNetwork] banner shown at TOP", which pins both the placement and the single load.